Some message-box calls pass a plain string through string.Format with no arguments. This adds noise and risks a format exception if a brace ever appears in the text. The wanted outcome is that the large-file load warning passes its text directly, with identical wording and behaviour. This cleanup is part of wider redundant-cast/conversion tidying.

The size check warns when f.Length is over 5000000 bytes. It shows a Yes/No XtraMessageBox and returns if the user answers No. The message text is wrapped in string.Format with no format arguments, so the call does nothing useful. If the text ever contains a curly brace, it would throw instead of showing. The literal has no braces today, so dropping the wrapper leaves the displayed text exactly as it is. I keep the title "Design Review load time may be lengthly" and MessageBoxButtons.YesNo untouched, since the goal is cleanup, not a wording change.

The same pattern sits in the grid-mapping validation messages, and there are redundant ToString calls on attribute values and redundant casts elsewhere. Those get the same treatment so the codebase is consistent. There is no behaviour to pin beyond the unchanged prompt. A test could check that a file just over the threshold still prompts and that answering No returns early.